The device tests each repeat the same jsmith login steps and wait for the first sync differently. The contractor test waits with no time limit and does not wait while the login page is still on top. All of them should log in one consistent, time-bounded way.

Right now the contractor test registers the Droid SettingsStore with DependencyService and starts a DeviceSession at server.Url. It enters the username, password and server URL, taps LoginButton, and then loops on "wait 1" for as long as the screen contains "[SyncPage]". That loop has no iteration cap, so a stuck sync hangs the run. It also stops as soon as the sync page is gone, even if "[LoginPage] (top)" is still showing. The Sync, Support, Observations, Inspections and Checklist tests paste the same block with a 30-step limit.

I'm putting the login in a StartLoggedIn method on ZoneServer, since every test already creates one and it owns Url. The wait goes in a WaitWhileSyncing helper that also checks the login page, so the later mid-test sync loops can use the same condition. The password and an optional data folder are parameters so other tests can reuse it. The contractor test then starts from StartLoggedIn, and it should still pick the added contractor and see the sync reconcile it.